Offset Curve gives wrong results on two kinds of input. An open polyline with a straight run split into collinear pieces should offset as one merged segment. A zigzag whose offset corners form several small loops should have every loop removed, not just some of them.

In the segment-merging helper, collinear neighbours get joined inside the loop. After the loop, the last-to-first pair is always compared, and merged when its tangents match, even when the curve is open. That wrap-around step only makes sense for a closed curve, so I guard it with curve.IsClosed. The final join appends items from Curves rather than the local curves list. So the merged result is probably thrown away and the unmerged pieces are joined instead. It should read from curves.

Loop removal takes Intersection.CurveSelf and walks the events from the start. Cutting out the first loop re-joins the curve, which shifts the parameters of every crossing after it. Later cuts then land in the wrong places. I could re-run CurveSelf after each removal, but processing the events from the curve end backwards leaves the earlier parameters valid and costs nothing extra.

The test feeds both polylines at distance 1.5. It pins the first result to exactly three vertices, including (11.5,-1.5) and (11.5,10), with a tolerance of 1e-9. It pins the second to five vertices within 1e-3, which shows every loop is gone.